When no compass table is stored under "KompassTabelleFuerDruck", WerteListe stays empty. Code that reads it per field then has nothing to work with. WerteListe should instead hold "0" for every field in EnumListe. The returned dictionary should still be empty.

Right now the method reads the technical data value for "KompassTabelleFuerDruck". If that value is null or empty, it returns the empty werteDictonary right away and never touches WerteListe. The comment says so: WerteListe stays empty. Anything that walks WerteListe alongside EnumListe, probably for the printout, then finds no entries instead of one per field. I want a defined default of "0" for each field.

The smallest fix is inside the early-return branch. I loop over EnumListe and add "0" to WerteListe for each entry, then return the empty dictionary as before. I don't fill the dictionary too, because callers may rely on an empty result meaning "no stored table". I also need to check that WerteListe is cleared before this point. If it isn't, repeated calls would keep appending and the counts would drift. A test should cover the empty setting and assert that WerteListe has exactly EnumListe's count of "0" entries while the dictionary stays empty.